The project does not compile. Many scenery placements in this part of the voxel world (the Bibliotek and other buildings, the flagpole, plank fencing, hedges, trees and poplars, the Rosenhøj markings, the Friheden stairs, the motorway cars) call the shared spawn helper with a named flag argument. That name does not match the helper's real parameter, and other files have the same problem under a different name. The scene needs to build again, and every one of these objects must still be spawned as static so that batching and performance stay as they are.

Every `Spawn` call in this file that makes a static object ends with `staticBatch: true`. These include the buildings placed through `place`, the flagpole, the `HvPlankevaerk` chunks flushed at 60000 vertices and at the end, the `HvTrae` trees, the `RosenhoejP` markings, the `Poppel` avenue, the `HvHaek` flushes, `FrihedenTrappe` and `MotorvejBiler`. The intent is clear: each merged mesh or instanced tree should be marked static. The flag is passed by name, though, and that name has to match the declared parameter of `Spawn` exactly.

Another file calls the same helper with `isStatic: true`. Two different names for one parameter cannot both be right. Newer code, such as `NeBro` and the Frederiksberg street trees, passes a plain positional `true` in the same slot. So the parameter is probably neither `staticBatch` nor `isStatic`, or it was renamed at some point and the callers were never updated together. I still need to check the actual declaration of `Spawn` to be sure the bool comes right after the name string, with no other optional parameter in between.

There are two ways to fix this. I could rename the parameter to match one set of callers, but that still breaks the other set and ties every call site to a name that has already drifted once. Passing the value positionally, as the newer callers already do, does not depend on the parameter's name at all. It also makes every file call `Spawn` the same way. I will take that route here and in the file that uses `isStatic:`.

The value must stay `true` everywhere. Nothing here is meant to change which objects are static. Some calls chain `.transform.localScale` off the returned object, for the trees and the poplars. Those chains stay as they are, because only the argument changes. The `Poppel` call continues onto the next line with a multiplied scale vector, and that expression is not touched either. One point deserves care. A positional `true` only lands in the right parameter if it is the sixth argument. If `Spawn` had another optional bool before the static flag, a positional call would silently set the wrong one. That is why I need to read the declaration first rather than assume.

The Friheden and Aeneas placements in the other file need the same edit. The new code (`BuildFbgTrees`, `BuildTgBane`) already passes the flag positionally, with `false` for `TgSpor`, so it needs no change. I should also search the project for any remaining `staticBatch:` or `isStatic:` named arguments to `Spawn`. If one is left, the build still fails.

The first test is that the project compiles. After that, I should load the scene and confirm that a sample of the spawned objects (a building, an `HvPlankevaerk` chunk, a tree, `MotorvejBiler`) end up static the way `Spawn` marks them. `TgSpor` should remain non-static. A mismatch there would show that the positional argument landed in the wrong parameter.